In the database synchronize window, pressing Test Connect at a branch whose central server has not been configured can fault. The connection test runs on a worker thread, and the code that fills in the server name and connection status labels writes to them directly from that thread. This is a cross-thread call, and it throws when cross-thread checks are on, as they are under a debugger. The window should still show "( not been set )" and clear the status. The caller should get the same text back, with no cross-thread fault.

GetCentralDbConnection fills lc_ServerName and lc_ConnectionStatus. When PxDBSynchronize.CentralDB_ServerName is empty, it writes "( not been set )" and an empty status, then returns lc_ServerName.Text. Otherwise it writes the server name into the label before the optional connection test. The Test Connect path runs this method on a worker thread, so these label writes happen off the thread that owns the window. With Control.CheckForIllegalCrossThreadCalls on, writing Text from that thread throws. Reading lc_ServerName.Text back for the return value is also a cross-thread touch.

I'll put the label writes in a MethodInvoker and check InvokeRequired. From the worker it is posted with BeginInvoke; on the UI thread it runs directly. I choose BeginInvoke over Invoke so the worker never blocks waiting for the UI thread. That thread may itself be busy or waiting on the pass, and a blocking call could deadlock. Because the post is asynchronous, the label may not be updated yet when the method returns. So the return value must be the literal "( not been set )" and not the label's Text. The server-name branch gets the same treatment before the test connection proceeds. Any other label writes later in the method, such as the status after the test, probably need the same guard and still need a look.

The test builds the form on the test thread and forces the handles of the form and lc_ServerName so InvokeRequired is meaningful. It points the central file path at a fresh temp file so no server name is configured. It turns cross-thread checks on and invokes the private method with true from a worker via PosTests.RunWithin. It then pumps messages with Application.DoEvents. It should pin down that the returned string is "( not been set )", that the label reads the same after the pump, and that no exception escapes the worker. Afterwards it restores the saved path and turns the check flag off.